The logger in the UCBioBSP namespace writes to the Windows event log, and on first use it may try to create an event source. We want every WriteEntry overload to become a silent no-op. Logging should cost nothing and touch nothing on the host. The public signatures stay as they are so existing callers keep compiling.

Today every overload funnels into WriteEntry(String, EventLogEntryType). That method checks EventLog.SourceExists for SOURCE and calls CreateEventSource with LOG_NAME when the source is missing. It then writes the entry and swallows any exception. WriteEntryStack adds Environment.StackTrace, and the Exception overload formats with ex.ToString(). Each call can touch host event-log state and take time, and a failure is hidden anyway. I'm emptying all four method bodies rather than adding a switch or a different sink. The goal is no side effects at all, so keeping the chaining between overloads would be pointless. The header comment has to say the methods return without side effects.

Callers still pass strings, stacks and exceptions, and those arguments are simply ignored. Null arguments are harmless because nothing gets dereferenced. The SOURCE and LOG_NAME constants and the System.Diagnostics import may end up unused, which probably needs a look. A test should call each overload and check that it returns normally and creates no event source.